The accounting data layer skips reading policy movements whenever the policies view has both the POLIZA and FOLIO columns. This happens because the column check requires exactly one of the two. Movements should load whenever POLIZA exists, with or without FOLIO, so views carrying both columns are no longer ignored.

Right now `puedeDice` counts the rows in INFORMATION_SCHEMA.COLUMNS for `VistaPolizas` where the column name is POLIZA or FOLIO, and it is true only when that count equals 1. A view that exposes both columns gives a count of 2, so the branch that queries movements never runs and nothing is returned. A view with only FOLIO does pass, which looks wrong too if the query that follows depends on POLIZA. I still need to check that query to confirm which column it actually uses. The comment above the check spells out the exactly-one rule, so the limit looks intentional, but it does not match the views we actually have.

I'll narrow the check to POLIZA alone and test for a count greater than zero. That makes the condition depend only on the column we need. FOLIO being present or absent no longer matters. I could instead change `== 1` to `>= 1` and keep the OR, but that would still let a FOLIO-only view into the branch. I'll update the comment to describe the new rule. Tests should cover a view with both columns, with only POLIZA, with only FOLIO, and with neither. The last two should not take this branch.